Code that checks whether fusion is off spells the "no fusion" value of FusionLut differently from file to file. This file uses NO_FUSION_LUT, while other files use NONE or Off. The project should settle on one spelling, None, so it builds and every off-check means the same thing.

In this file, FusionItem returns FusionItem.NoFusionItem when _fusionLut equals FusionLut.NO_FUSION_LUT. FusionParamsVisible is true when it is not that value. The FusionLut setter resets FusionWeight to 50 and FusionMax to 25f when turning fusion on from that value. Other files use FusionLut.NONE, FusionLut.Off, and even FusionType.None, so the enum probably ends up with a single None member. Every comparison has to follow it.

I'm only renaming the member used in these three checks. The logic stays as it is, including the reset when switching from off to a fusion kind and keeping current values when switching between two kinds. Adding alias members to the enum would keep the mixed spellings alive, so I'm not doing that. Other enum references across the project, such as TileImageAlign, still need a look. A test should pin that None gives NoFusionItem, hides the parameters, and that leaving None resets the weight to 50 and max to 25.